The service API that pulls author, trip, mail and ID hash out of a comment is published under the misspelled name ExtractCommectContents. Anyone calling it through a service has to copy that typo, and it keeps showing up in the example program and the tests. Please fix the spelling so that callers use ExtractCommentContents. This is a breaking rename for users, but it should be done now, before more code depends on the wrong name.

Right now the public ExtractCommectContents on the service base class forwards to an abstract ExtractCommectContentsImpl. The Nichannel and LiveRacing providers override that and delegate to NichannelUtil.ExtractCommectContents. The P2P broadcaster, the example Print helper and the tests all call the public method by the misspelled name. I could add a correctly spelled method and keep the old one as a forwarder, maybe marked obsolete. But the abstract Impl and the static helper share the typo, and I would rather fix the whole chain in one step than leave two names side by side. So I'm renaming all three levels: the public method, the protected abstract hook with its overrides, and the static utility. Every caller then has to follow. Any outside provider that overrides the hook will break too. I accept that, because leaving a typo in an extension point is worse.

In this test file the only work is updating the three call sites to the new name. The assertions stay exactly as they are: contents of comments[1] give "コテ", "TRIPabc" and "efgh5678" for Author, Trip and Hash, comments[0] has a null Trip, and ca[0] hashes to "ID0005". These tests pin down that behaviour is unchanged by the rename. While I'm in the code I'll also fix the nearby typos in private names (reInupt, refereUrl, SEPARATER_*), since they are local and carry no risk.